In the parts row's view holder, three views are looked up by hard-coded numeric ids. The comment beside them already warns that they must stay in step with the generated resource ids. When the resource table is regenerated and the numbering shifts, FindViewById returns null and the next line throws. The lookups should find the right views no matter how the ids get renumbered.

In the item view constructor, most lookups already use Resource.Id constants. Txt_More, LblEstimatedUnits and LblActualUnits are the exceptions: they pass the literals 2131231947, 2131231631 and 2131231620. The existing comment explains the risk. If a generated id moves, the lookup returns null, and for Txt_More the very next statement sets Background on it and throws. The cause is the numbering that resource generation produces, which is not stable. I could keep the literals and document them, or re-sync them after every build, but that is the fragile arrangement itself. The plain fix is to use the named constants, matching the rest of the holder: Resource.Id.txt_more, Resource.Id.lbl_estimated_units and Resource.Id.lbl_actual_units.

I need to confirm that those names exist in the row layout. If not, the build fails, which is better than failing at runtime. The same literal-id habit shows up in other adapters, fragments and activities, covering layouts, strings and colours, so those get converted in the same pass. The comment here still describes literal ids and should be reworded or dropped. A test should inflate the row and bind the holder, then assert that all three views are non-null.